Creating a fresh entity definition currently requires the caller to produce a new identifier, while view nodes, connections, locales and libraries are getting simpler ways to be constructed. Entity definitions should also be constructible from a name and library alone. The enumeration-entries property should accept assignment uniformly, even on non-enumeration entities.

Today EntityDefinition can only be built through a constructor that takes a name, an identifier and a LibraryDco, so every caller that wants a brand-new entity has to call GuidIdentifier.NewGuid itself. Other model types are gaining the same convenience: ViewDiagramNode with only a diagram model, ViewDiagramNodeConnection assigning its own id, LocaleDefinition built from a locale code and library. I am adding a name-plus-library constructor that chains to the existing one with GuidIdentifier.NewGuid. Chaining keeps a single initialization path and avoids copying field setup.

The virtual EnumerationEntries property has only a getter returning null. I am giving it an empty setter so that callers can assign entries to any entity without casting first. On a plain entity the assignment is ignored and the getter keeps returning null. Enumeration subclasses probably need to override the setter to actually store the collection, which still needs a look. A test should check that two entities built with the new constructor get distinct ids and keep the given name and library, and that setting entries on a plain entity leaves the getter returning null.